Walking a signalling block from a starting piece gives wrong results. It compares each neighbour's block type against `railway.PointsType.BlockTypeEnum.NoneBlock`, so it decides block membership with the old enum instead of the track diagram's own block types. The collected block can also list the same piece more than once. The walk should keep going only through neighbours marked as block elements, and it should record each piece exactly once. Signalling and operate-view code depend on an accurate, duplicate-free block.

`PopulateTrackItems_SignallingBlock` starts by adding `_startItem` to `BlockTrackItems`. It then looks at the previous and next element through each open entry/exit point. For any neighbour whose type has `BlockType == railway.PointsType.BlockTypeEnum.NoneBlock` and that is not already in the collection, it adds the neighbour and then recurses. The recursive call adds the neighbour again on entry. As the existing comment admits, the collection can hold an item more than once; in fact every neighbour that is walked ends up in it twice. The membership test is also wrong, because block types now live in `track_diagram.BlockTypeEnum`. The item type used by the layout carries `BlockTypeEnum.BlockElement`, so comparing against the old NoneBlock value no longer describes what the walk is meant to follow.

I'm changing the comparison to `track_diagram.BlockTypeEnum.BlockElement` and dropping the add that happens before the recursive call. Each item is then added only at the top of its own call. The `Contains` checks still do two jobs: they stop loops on a closed circuit, and they stop a piece from being walked twice. One alternative is to keep the pre-add and skip the add inside the callee. That would still leave the start item as a special case, so adding on entry is simpler. The order of the collected items may change slightly, since a neighbour is now added when its call begins rather than by its parent. Callers that rely on order probably still need a look. I'm also updating the summary and inline comments to match.

Tests should pin down a few cases. A straight run of block elements yields each piece exactly once. A closed circuit terminates with no duplicates. The walk stops at a piece whose block type is not `BlockElement`, such as the turnout or signal in the new operate-tab layout. The routing code that uses this enum will likely need the same `BlockTypeEnum` switch.